Calls that spawn prefabs in HeroCinematicReactions, and in the hero event, easter-egg and monster-attack scripts, still cast the result of Instantiate to GameObject. The casts add noise and likely trigger redundant-cast warnings. Clean them up without changing what gets spawned or tracked.

InstantiateHero and InstantiateObjects both call Instantiate with a prefab, a position and Quaternion.identity, then apply "as GameObject". The result either goes into a GameObject local or into World.destroyOnDeathAdditionalGameObjects. The engine's generic Instantiate overload probably returns the same type as the original it is given. If heroPrefab and instantiationObjects are declared as GameObject, the cast does nothing, so dropping it keeps behaviour the same. Wrapping the call in a typed helper or an explicit generic call would also work, but it adds more than it removes. Simply deleting the cast is the smallest edit.

The one edge case is a field declared as plain Object rather than GameObject. There the non-generic overload would be picked and removing the cast would stop compilation. I still need to check the declared types of heroPrefab, instantiationObjects, strapParticles, doomDeathSplatter, gillotineParticles, spikeDeathSplatter, justWordsPrefabs and monsterPrefabs. The same cleanup goes into HeroEvents, HeroEasterEggs and MonsterAttacks so the style stays consistent. Checking is mostly compilation, plus confirming that spawned objects still land in the destroy-on-death list.